The patient-changed handler in the person combo box view uses confusing local names. The collection is called `oc`, and a single found or rebuilt person is called `items`, which reads like a list. This makes the refresh-and-reselect logic hard to follow and easy to break. Rename these locals so the code says what it holds, with no change in behaviour.

Right now `OnPatientChanged` takes the combo box's `ItemsSource` as an `ObservableCollection<PersonExt>` and calls it `oc`. It returns early when that is null, which the comment ties to patient matching being forced. It then finds the entry whose `Id` equals `args.PersonId.Value` and stores it in `items`. If that entry was the current selection, it clears `selection`. If the entry exists, it removes it, builds a fresh `PersonExt` from `Session.Instance.Model.Persons`, and uses that as the selection when none is kept. If the entry does not exist, it just builds the new one. Either way it inserts the object through `SortingHelpers.InsertToCollectionOrdered` and then restores `SelectedItem`. The logic is fine, but the plural `items` makes every comparison and reassignment look like it works on a collection.

I'll rename `oc` to `persons` and `items` to `person`. This is purely local, so no callers or other files are affected. Every use has to move together, including all three `FirstOrDefault` lookups and the ordered insert, so no stale name is left behind. A test, if any, should check that behaviour stays the same: an updated person is reinserted in sorted order, the selection moves to the new instance when it pointed at the old one, and a null `ItemsSource` still returns early.